The trigger settings control throws when any of its trigger properties (trigger mode, channel, slope, level, or continuous auto mode) is set before the control has loaded. Hosts often assign these values right after construction and before the control is shown, and today that fails with a null reference. Assigning these properties at any point in the control's lifetime should work. The public change events should still fire as they do now, and the displayed controls should show the stored values once the control appears.

In the constructor, each UnknowableValue property (propTriggerMode and the others) gets a Changed handler that calls a private update method. That method refreshes the on-screen controls and then raises the matching public event. The refresh goes through readOnlyControls. updateContinuousAutoMode indexes it directly, and the refresh helpers the other handlers use, updateComboBoxControl, refreshReadOnlyTriggerSlope and updateTriggerLevelControl, probably do the same. The constructor comment says plainly that readOnlyControls exists only after OnLoad. So if a caller sets a property between construction and load, the handler dereferences a null dictionary and throws before the event is raised.

One option is to build readOnlyControls in the constructor. OnLoad probably builds it because it depends on layout or on controls that are finished only at load time, and moving it would change load order in ways I can't fully check. Another option is to delay the property assignments, but that is outside this control's reach. The smallest fix is to skip the refresh in each handler while readOnlyControls is null and still call the raise method unconditionally. Subscribers keep getting the same events. This depends on OnLoad pushing the stored property values into the selectors, labels and enabled states, so I still need to confirm that OnLoad does this for every property involved: mode, channel, slope including the slope icon, level, and the continuous auto label. The constructor comment should also change so it describes the skip-then-apply behavior and no longer only warns.

For edge cases: updateTriggerDetailControlsState sits inside the guard in both updateTriggerMode and updateTriggerCh, so the enabled states before load come entirely from OnLoad. The slope icon refresh needs the same guard. updateTriggerLevel calls only updateTriggerLevelControl, so a single-line guard is enough there. After load, behavior is exactly what it is now. Events raised before load now carry values whose controls haven't been refreshed. Subscribers that read the controls rather than the properties could see stale values, which is probably acceptable.

A test should create the control, set each of the five properties without loading it, and check that no exception is thrown and that each public Changed event fires once. It should then load the control and check that the selectors, the read-only labels (including the continuous auto On/Off text) and the detail enabled states match the values assigned earlier. A second case should set the properties after load and confirm the controls update immediately.